When the player pauses and resumes quickly, before a music fade has finished, the music ends up wrong. A fade-out that is still running keeps lowering a track's volume while a new fade-in tries to raise it. A fade-in also does nothing at all if the track is still playing because its fade-out has not reached silence yet. The result can be music that stays quiet, stops, or keeps playing when it should not. Any new fade on a track should take over from the one already running on it, and the track should end at the state the latest request asked for.

Right now FadeIn and FadeOut each start a coroutine on the looked-up Audio.Audio and never track it. Nothing stops two coroutines from running on the same audio at once. If PlayPauseMusic starts a fade-out and StopPauseMusic asks for a fade-in within the fade time, both change the same Volume every frame. On top of that, fadeIn only does its work inside the branch for a clip that is not playing. A clip caught halfway through a fade-out is still playing, so the fade-in skips the ramp entirely. The fade-out then carries on and wins.

I'll keep a dictionary from Audio.Audio to the IEnumerator fading it. Both public methods go through one helper that stops any fade already recorded for that audio, records the new one, and starts it. StopCoroutine with the same IEnumerator instance is enough to halt the old fade. Stopping one that has already finished should be harmless, so I don't need to clear entries when a fade completes. StopAllCoroutines would be simpler but would cut off fades on unrelated tracks, such as the other side of a crossfade. Per-audio tracking avoids that. I also need to change fadeIn: a clip that isn't playing still gets reset to 0 and started, but the volume loop moves outside that branch. A clip that is already playing then rises from its current volume to MaxVolume. A fadeTime of 0 still makes the step infinite, so the clip jumps straight to full volume.

The test should cover the real sequence: call PlayPauseMusic, run the engine briefly, call StopPauseMusic, and run past the fade time. Then check that main is not playing, other is playing, and other's volume is exactly 1. That last check shows the fade-in rose from a partial volume without the old fade-out pulling it back.